The export form's load sequence and its other partial class files reach the application object and machine services through an `ApplicationHost` wrapper (`ApplicationHost.ExportHost` and `ApplicationHost.Computer`) instead of the standard Visual Basic `My.Application` and `My.Computer`. This extra layer is unclear to read and easy to get out of step with the real application instance. I want every use in the form to go straight to `My.Application` and `My.Computer`. Startup should behave exactly as it does now: the same loading messages, the same loaded flag, the same Ctrl-key handling, the same registration-state lookups.

Right now the form's load routine makes every application-object call through `ApplicationHost.ExportHost`. That includes the stream of `SetLoadingStatus` calls, each with a localized key such as "loading.configurationservice,,", "loading.browserengine,," and "loading.containerizingreadytousermode,,". It also includes the `CheckRegistration1` to `CheckRegistration4` calls, one of which is chosen by `New Random().Next(1, 4)` (that returns 1 to 3, so the `CheckRegistration4` branch is never reached), and the final `IsLoaded = True`. The check for whether Ctrl is held at startup, which decides whether the saved window state and size are restored, goes through `ApplicationHost.Computer.Keyboard.CtrlKeyDown`. The other partial files of `MelroliaExportForm` follow the same pattern for jump-list support, `Info.DirectoryPath`, `FileSystem`, the keyboard checks during block drags, and `DefaultLayoutCount`.

The problem is the indirection itself. `ApplicationHost` probably exposes the application object and the Computer object under different names. Whether `ExportHost` and `Computer` are thin aliases or separate instances needs checking where they are defined. If they are not the same objects, state written through one path could be missed by code reading through the other. `IsLoaded` is the flag where that would matter most. Using `My.Application` and `My.Computer` directly makes the target plain and matches normal VB.NET practice.

I will replace the wrapper at each use rather than add a local field or a new helper that caches the application object. A cached field would just bring back a second name for the same thing. `My.Application` is already the one application instance the runtime provides, so referring to it directly is the simplest and least surprising option. I am not changing any arguments, the order of the loading messages, or the branch structure, so only the receiver of each call changes.

For this to compile, every member the form uses has to exist on the application class. That includes `SetLoadingStatus`, `IsLoaded`, `IsJumpListSupported`, `EnsureInitialized`, `DefaultLayoutCount`, `GetRegistrationStatus`, and the numbered registration and license methods. These are probably custom members added to the `MyApplication` partial class, and I need to confirm each one is declared there with the same signature. `IsLoaded` must be a writable property on that same instance, because other code presumably reads it to know the form has finished loading. `My.Computer.Keyboard.CtrlKeyDown` and `My.Computer.FileSystem` are standard, so they should behave the same if `ApplicationHost.Computer` was just the Computer object.

The same swap has to be made in every partial file of `MelroliaExportForm`, not just the load routine, or the form will end up mixing both styles. Once no form code references `ApplicationHost` any more, I should search the whole project for other callers before deciding whether the wrapper can be removed. Other forms or modules may still depend on it.

A test or manual check should confirm four things. The project builds with no remaining `ApplicationHost.ExportHost` or `ApplicationHost.Computer` references in the form. During startup the loading status text still moves through the same localized messages in the same order. `My.Application.IsLoaded` is true after the load completes. Starting with Ctrl held still skips restoring the saved window state and size, and starting normally still restores them. Jump-list rebuilding should still find the icon path built from `Info.DirectoryPath` and `Info.AssemblyName`.